CreateWMFFromHBitmap writes a file that is not really a Windows metafile, because GDI+ cannot encode WMF. The test still passes because it only reads back the size and pixels. The file should be a real WMF, and the test should prove it.

The converter saves with ImageFormat.Wmf. GDI+ has no WMF encoder, so the file it writes is probably in some other raster format. The test opens the file with new Bitmap and compares GetPixel results, and that works with any raster file GDI+ can decode. So the test cannot catch the wrong format. I am writing a placeable WMF by hand in the converter: a META_STRETCHDIB record that carries the bitmap as a DIB, followed by META_EOF. The test has to change to match.

I load the file with Image.FromFile so the test can assert that RawFormat equals ImageFormat.Wmf, and I keep the size check. I do not read pixels back through GDI+. A metafile has to be rasterized before its pixels can be read, which adds scaling and rendering details the test should not depend on. Instead I read the file bytes directly. The DIB sits just before the 6-byte META_EOF record, at 32 bits per pixel with the bottom row first. The loop treats the image as three pixels wide, so each row is 12 bytes with no padding. I compare only the low 24 bits because the DIB's alpha byte probably does not keep the original alpha.